In the Loading startup code, the counter that tallies which local cache files exist is named `cachCst`. The name is cryptic and reads like a typo, so it is hard to tell what the check is doing. Readers should be able to see at a glance that it counts present cache files. Loading behaviour must not change.

When the session user is viewing their own data (`Const.Session.userId == Const.Session.viewId`), the code checks six files under `Util.DATA_PATH`: build.dy, info.dy, item.dy, task.dy, role.dy and order.dy. It increments `cachCst` once for each file that exists. If the total is exactly 6 and `Const.Session.userId` equals `localUserId`, it sets the status text to "0.5%" and calls `ServerData()`. The name `cachCst` says nothing about this job, so I am renaming it to `cacheCount`, which states what it holds.

This is a rename only, applied to the declaration, the six increments and the comparison in the `if`. The `== 6` test, the files checked and the `localUserId` condition all stay the same. That includes the quirk the existing comment points out: `localUserId` is always 0, so the branch runs only when the session `userId` is 0. I am not changing that here. The variable is local to this block, so nothing outside the method needs updating, and no new test is needed beyond confirming the project still compiles.